Model classes that carry unknown JSON fields treat two instances as unequal whenever those extra fields are present, even when both come from identical JSON. The hash code has the same problem. Equality and hashing should depend on the content of the extra properties, so these models behave correctly in comparisons, sets and dictionary keys.

Right now `Equals` compares `AdditionalProperties` with `==`, which is a reference check. `GetHashCode` calls `AdditionalProperties.GetHashCode()`, which is probably the default, identity-based hash. So two separately deserialized objects with the same extra fields never compare equal and almost never share a hash. Comparing the `AdditionalProperties` objects member by member would be awkward, and in at least one model, reading that property can build and cache an `ExpandoObject` as a side effect. The raw `_jsonExtensionData` already holds the data as JSON tokens, so I compare it with `JToken.DeepEquals` and hash it with `JToken.EqualityComparer`. Both work on content rather than identity.

The same pattern exists across many model classes and each needs this edit. Some models add `Newtonsoft.Json.Linq` with a `using`, and one writes the name out in full. One model keeps its outer `==`/null check ahead of the deep comparison. The `AdditionalProperties != null` guard before hashing stays in place. I still need to check whether `_jsonExtensionData` can be null while `AdditionalProperties` is not, and make sure hashing stays consistent with equality in that case.

Tests should cover three cases. First, two instances deserialized from the same JSON with extra fields are equal and have equal hashes. Second, instances whose extra values differ are not equal. Third, instances with no extras still compare equal.